The reward tests never check banner ads. Today the interstitial test only checks when interstitials appear. It does not check that the AdMob banner is hidden while a stage is being played and shown again on the results screen. A regression there could cover the play area or leave results without a banner, and nothing would fail. Extend that test to pin down the banner behaviour alongside the interstitial schedule, and rename it to say what it covers. The test code also repeats itself, and that should be cleaned up: the same "is this object active" helper is defined in several test classes, and the review-prompt test repeats its clear sequence inline.

Right now RewardTests, GachaTests, PlayTests and TitleTests each declare their own private static Active helper, and each one just checks whether GameObject.Find returns non-null. GameFixture already holds protected helpers such as Db, Common and TextOf, so Active belongs there. I'll move one protected static copy into the fixture and delete the four duplicates. The call sites stay the same because every test class derives from GameFixture.

The review test has a helper, ClearWithReviewPrompt, that enqueues rolls 2 and 0, drags, waits 6 and asserts that ImageReview sits at y 0. The last check in the test wants the panel to stay off-screen at 1920 after the player has answered NG. Because the helper hard-codes 0, that check repeats the whole enqueue, drag and wait sequence inline. I'll rename the helper ClearRollingForReview and give it an optional expected panel Y that defaults to 0, so the final case becomes a single call with 1920. The new name describes what the helper does: it clears stage 40 with no reward roll and with the review roll won. It doesn't promise that a prompt appears. I'll add a doc comment saying so. The rolls and the drag stay as they are.

The main gap is banners. The interstitial test opens play on level 1 and sets play_count to 22. It misses once and asserts that no interstitial is shown, then misses again and asserts that the AdMob interstitial appears and the i-mobile spot does not. I'll add an assertion straight after OpenPlay that the log contains "[AdMob] banner hidden". After the interstitial appears, I'll assert that the log ends with "[AdMob] banner shown" plus a newline. Using EndsWith instead of Contains matters here. It pins down that the last ad action on reaching results is re-showing the banner, not hiding it again after the interstitial. I'm assuming the host logs each ad call as its own line terminated by Environment.NewLine; I still need to check that before relying on EndsWith. The test name becomes BannersHideInPlayShowOnResultsAndInterstitialsKeepTheirSchedule, and the later play_count 11 section keeps its existing flow.

Separately, Host builds the stage-select and collection scenes with near-identical Stage and Collect methods. They differ only in the GUI type, the scene name, the column count (5 against 4) and the cell size (180 against 250). I'll fold them into one generic ListScreen that takes those values, and register lambdas in SceneManager.scenes. The layout, labels and buttons stay unchanged, so existing stage and collect tests should keep passing without edits.